An enemy that moves along only one axis on a path loses its route when a block sits off to the side. Stage 7's third enemy walks right along y 420, then up x 392. It drops its path and bounces instead of continuing. Straight-line movers should keep their routes.

In the NPC movement code, the probe points px1 and py1 sit 24 units ahead on each axis. The offset is 24 times the direction component divided by its own absolute value. When an NPC moves purely along x, dir.y is zero, so the y offset is 0/0 and becomes NaN. The same happens to the x offset for pure vertical movement. The probe then is not a real point. It goes into CheckLivePos and IsPointInBlock, and one of them probably reports it as blocked. That blocked result nulls refNpcPath, turns the NPC around, bumps the counter and skips the move. So an enemy on a straight path loses its route for no real reason.

I will guard each axis: when the component is zero, the offset is zero and the probe stays at the NPC's own position. That fits, because the NPC does not move on that axis. I prefer this over skipping the probe entirely, since the check still validates the current position. I also prefer it over Mathf.Sign, which returns 1 for zero and would probe a place the NPC isn't heading. The stale comment about NaN needs rewording to match.

The test should use stage 7's third enemy, with blocks placed near the bottom and near the left edge. It should check that refNpcPath is still set during the x leg, and again after the y leg once pos.y passes 500.